The weapon generators look up the player's weapon level and the extra-shot buff level in two different ways. Some use indices from Define, others use EnumContainer. Each generator should read its level and the shot-count buff through one consistent set of indices. That way each one is sure to hit the right slot in ItemLv.tblWeponLv and ItemLv.tblBuffLv.

This thunder generator reads its level in UpdateProc from ItemLv.tblWeponLv using Define.WEPON_INDEX.THANDER. In LoopInstance it adds ItemLv.tblBuffLv at Define.BUFF_INDEX.ROT_WEPON_INDEX to intShootMax to get the number of shots. Other generators, such as homing, laser and bomber, index the same tables with EnumContainer.ItemKindLV and EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD. So the index for one table comes from several places that could drift apart. The buff name ROT_WEPON_INDEX is also misleading, because every weapon that uses it treats it as a shot-count bonus. I plan to index both tables by enums owned by ItemLv itself, ItemLv.WEPON_ID and ItemLv.BUFF_ID. Then the index type sits next to the table it indexes, rather than patching up either of the two older enums.

For this file that means WEPON_ID.THANDER and BUFF_ID.SHOOT_ADD. All the other generators need the same edit, and some names change there (for example, NORMAL becomes BURET and ROT becomes WIPS). Wherever Assets.script.Map was imported only for EnumContainer, the import can probably go. A test should check that raising each weapon's level, and the shot-add buff, changes intNowLv and the shot count of the matching generator only. The octagonal shot needs extra care because it uses the sum as an index into retTable.